The IIS tooling code stops compiling once a type or namespace named `Environment` is reachable from the `PellaLor.Enterprise.Tools.IIS` namespace. The framework-path lookup and the Windows 2000 version checks should build cleanly again and behave exactly as they do today.

This code calls bare `Environment` in two places. One reads the `windir` variable to build the `Microsoft.Net\Framework` or `Framework64` path, choosing `v1.1.4322` or `v2.0.50727`. The other compares `OSVersion.Version.Major` against 5 and `Minor` against 0 to handle Windows 2000 separately. Inside `namespace PellaLor.Enterprise.Tools.IIS`, C# searches the enclosing namespaces `PellaLor.Enterprise.Tools`, `PellaLor.Enterprise` and `PellaLor` before it reaches file-level usings. So an `Environment` member added in any of them probably takes precedence over `System.Environment`. A top-of-file using alias would lose to the same namespace members, so I am writing `System.Environment` out in full instead.

The other IIS helpers need the same treatment:
- their `OSVersion` checks,
- `Tools.FrameWorkHelper`, which becomes plain `FrameWorkHelper`,
- the IIS7 helper's `Configuration`, which becomes `Microsoft.Web.Administration.Configuration`.

That `Tools.FrameWorkHelper` change probably means `Tools` itself now resolves to something else. Behaviour must stay unchanged: the same paths, and the 5.0 branch still selecting the Windows 2000 route. A test should check the framework path returned for both versions and the version branching. The main check is simply that the whole project compiles.